The business-logic code is full of redundant casts such as (object) on arguments, (object)null, and casts to types the value already has. They add noise and make the code harder to read and review. The wanted outcome is the same code with those casts gone and behaviour unchanged.

In the transaction choice-list builder, the date cell is added by calling transactionLine.AddCell with (object)cur.GetTransDate(this) as the value argument. The other AddCell calls next to it pass strings or values with no cast. The cast adds nothing unless it steers overload resolution, so I need to check AddCell's overloads. If one of them takes a DateTime, or a parameter that fits better than object, dropping the cast could change which overload is picked and how the cell sorts or displays. If the value parameter is object, or no DateTime overload exists, the DateTime still boxes implicitly and the behaviour is the same.

The same cleanup runs through other files: returns of (object)null, coordinator event arguments, lambdas wrapped in Func casts, and a (decimal) cast on a multiplier. Each case needs the same overload or conversion check. Besides a clean build, a test should confirm that the date cell's value and its "G" formatted text come out as before.